When payment methods are mapped to their NFC-e payment type, a description that names a card brand is always classed as credit, even when it clearly describes a debit card. Descriptions such as "Cartão Débito Visa" or "Visa Electron" end up as Cartão Crédito, so the fiscal documents report the wrong payment type. A brand name alone should mean credit only when nothing in the description points to debit. Descriptions that explicitly say credit should stay credit. Dinheiro and cheque should keep their current handling.

In the loop over `ObjectContext.FormaPagamento`, the credit branch is chosen when the lowercased description has "cartão" plus "crédito" or "credito". It is also chosen when the description contains any of "master", "banese", "visa", "hipercard", "cielo", "sorocred", or "america". Branches are tested in order and the first match wins. Because of that, the brand test catches debit descriptions before the debit branch that probably follows ever sees them. The existing comment even admits that "visa" plus "electron" lands in credit. That is the bug.

I will keep the explicit credit clause as it is. I will guard only the brand clause with the negation of the debit signals: "cartão" together with "débito" or "debito", or any of "maestro", "redeshop", or "electron". I am not moving the debit branch ahead of credit. Doing that would flip descriptions that mention both credit and debit, and those should stay credit because the explicit credit clause is tested first. Guarding only the brand alternative is the narrowest change. I am leaving "america" as an unconditional credit trigger outside the guard, since it sits outside the brand group today. The comment above the branches must be rewritten so it describes the new rule and stops presenting the old misclassification as expected.

Once these descriptions fall through, the debit branch has to catch them. I still need to check that its conditions cover the same debit words. Otherwise they will drop into whatever fallback comes after it. The brand-detection comments inside the credit branch stay valid for the cases that still reach it.

Tests should pin down a few outcomes. "Visa Electron" and "Cartão Débito Visa" must not get 3. "Visa" and "Mastercard" alone must get 3. "Cartão Crédito/Débito" must still get 3. "Dinheiro" and "Cheque" must keep 1 and 2.